A channel that has no device attached should still open its details page. That page should not offer edge recording, because there is no device to record on. Today nothing checks this case, so a regression, such as a crash or a stray edge storage field, could go unnoticed.

The channel view tests open a `ChannelView` inside a dialog for a `DeviceChannel` and check what each page shows. Every case so far probably assumes the channel has a device. A channel created with only an Id, a Title and a ServerId leaves `ChannelViewModel.Device` null. The details view model then has to work out `IsEdgeRecordingSupported` without a device. Whether that path copes with the null still needs a look in `ChannelDetailViewModel`. If it does not, the fix goes there rather than in the test.

I'm adding a fact beside the existing ones that reuses the same `MainWindowSession`, `ShowDialog` and `WaitFor(view.IsBound)` helpers. It should pin down three things. The device is null. The details page view model, reached through `PageViewModelInfos[PageViewType.Details]`, reports that edge recording is not supported. The `_edgeStreamStorage` icon edit box is hidden. Checking the control as well as the flag catches a binding that never hides the field.